Several world objects misbehave, and the world tests do not catch it. The lever reads the E key inside its trigger callback, so a press can be lost on frames without a physics step. With more than one golem in a level, one golem's death or attack state can change another's, because golems find health bars and punches by name or tag. A dying golem also adds coins on every frame during its death animation instead of once. The tests should pin down that the lever flips reliably, golems act independently, and a kill pays out once.

Right now `Lever` polls `Input.GetKeyDown(KeyCode.E)` inside `OnTriggerStay2D`, which only runs on physics steps. `GolemAttack.Update` checks `GameObject.Find("BarSprite")`, and `Golem`'s trigger check uses `FindGameObjectWithTag("Punch")`, so with two golems either one can read the other's state. In the death branch, `timer > 1f` is true on every frame after the first second. That adds 3 to the score each of those frames, and the golem hides with `SetActive(false)`. Once the lever records `playerin` from stay and exit callbacks and flips in `Update`, and each golem uses its own `HealthSlider` and child `GolemAttack`, the world tests have to prove it.

For the lever test, I press E, send two stay contacts, and run `Host.Frame()` so `Update` reads the key. Then I check that the scale is -1 and the wall is gone. After that I release E, send an exit contact, and press E again. The scale must stay -1, because a press outside the trigger must do nothing.

For the golem test, I move the setup into a local helper so I can spawn two golems, at x 3 and x 8. Each gets a `SpriteRenderer`, since the death sequence will switch the sprite off instead of deactivating the object. Deactivating would stop `Update`, and a separate `hidden` flag is what keeps the payout to a single 3 coins. When the first golem dies, its own punch scale goes to 0, but the second golem's punch must keep scale 1. A stay contact on the second golem followed by a frame must set its `isAttacking`, which shows it reads its own punch and not the first one it finds. At the end I check that the dead golem's renderer is disabled instead of `activeSelf`, and keep the final score at 3 so a per-frame payout would fail. Other test files covering player speed and the level labels probably need matching updates too.